The bomb explosion and movement code is harder to read than it needs to be. A position is worked out for every blast cell and never used. The "already listed" check is written in a confusing way. A flag is cleared twice in a row at the end of movement. Tidy these up without changing how bombs behave.

In the explode loop, explosionPos is set from MapUtility's GetGridWorldPos for every entry in explodeList, but nothing reads it. I'll drop the variable and the call. It is probably a pure lookup, but I should confirm it has no side effects first.

In the ray builder, exists is assigned from explodeList.TryGetValue(checkCoor, out exists). The out parameter receives the stored value, and then the assignment overwrites it with the found flag. That is why a comment has to explain it. ContainsKey gives the same boolean directly, so I'll declare exists inline with that and delete the comment and the blank declaration. In the movement coroutine, the isControlledBomb branch clears stopped, and the next line clears it again unconditionally, so the branch does nothing.

None of this should change behaviour. A test should pin down that the explode list for a given range and layout is unchanged, with each cell listed once even where rays overlap. It should also check that any bomb, controlled or not, can be kicked again after it stops.